The solution no longer builds consistently because log levels are spelled two ways. The logger contract already takes `LogLevel.Debug`, but the page view model base class and the logger implementation still use the old upper-case names such as `DEBUG` and `EXCEPTION`. The test project has its own problems: two separate test loggers, and test doubles that no longer match their interfaces. Every caller should use the same Pascal-case level names, the crash-log path should still fire for the most severe level, and the shared test doubles should compile against the current contracts.

The base view model writes a debug entry on every lifecycle hook: OnCreate, OnStart, OnResume, OnPause, OnStop, OnDestroy and OnBackRequested. Each one passes `LogLevel.DEBUG`, but the `ILogger` contract already declares its default as `LogLevel.Debug`. This is a pure rename at these call sites. The messages, the `GetType().Name` caller class and the `nameof` method names stay exactly as they are, and so do the session check and the `OnSessionChanged` subscription handling around them.

The logger implementation needs more care than a find-and-replace. Its crash trigger tests `logLevel == LogLevel.EXCEPTION` and then calls `SaveCrash()` without awaiting it. That level becomes `Fatal`, so I will update both the comparison and the comment so that a Fatal entry still produces a crash log. The overloads that accept the connectivity SDK's `LogLevel` cast it to ours by number. So I am not just renaming: the SDK enum's defaults move to `Debug` as well, and I still need to check that both enums keep identical numeric values and ordering. If they drift, the cast silently maps a Fatal SDK entry to some other level and the crash log stops firing. The `level` string in the formatted line is probably derived from the enum name, so log output will now read in Pascal case. That is probably acceptable, but anything that parses the old upper-case tags needs a look.

`ILogger` gains the parameter overload, `SaveLogsAsync`, `GetZippedLogFileContentAsync` and `GetProtectedZippedLogFilePathAsync`. The Network `TestLogger` has to implement them as no-ops, and I will delete the duplicate LocalDb `TestLogger` and register the Network one instead. The network and localization test doubles also need their missing interface members. A useful test would log at Fatal and confirm that a crash save is triggered, and would check that Debug does not trigger one.